AI cars and pedestrians skip the first waypoint of their path, because the path group object itself is treated as a waypoint. An AI car stopped by a trailer never resumes after the trailer leaves. A walker that is already stopped can be flipped into a stop state again when a car crosses its trigger. These make traffic and pedestrians behave wrongly, so waypoint order, restarting after a trailer, and walker stopping need to be correct.

Today AI_Car and CharacterWalking build their waypoint list from pathGroup.GetComponentsInChildren, which includes the group's own transform. They filter out this.transform, which is never in that list, so the group root becomes the first waypoint. That is why moving AI_Car onto AIPath currently leaves curentObj at 1: index 0 is the root. I will compare against pathGroup instead. The tests should then show curentObj at 0 on AIPath and at 1 only after reaching Point0. The pedestrian test should show 0 after moving onto PedestrianPath.

Acci_Check.OnTriggerExit ignores the "trailer" tag. So once a trailer blocks the AI car, nothing restarts it, and the test has had to expect IsRunnable to be false for the trailer. Adding the tag lets every mover release the car. The test should then require IsRunnable and show the wheels at motor 20 and brake 0. For the walker, TriggerEnter acts whenever Reset is set, even after CheckMode 0 has stopped it. I will also require Walk, and the test will drive AI_Car through Trigger and back to City after CheckMode 0 and check the walker stays Idle. I will also play the briefcase animation only when the briefcase is active. Separately, Active_Bike enables PlayAreaTruck; it should disable the truck canvas and enable PlayAreaBike, and a level test should pin that down.